When a file-copy or encryption job is saved, it keeps sharing the form's working list of source files. If that list is later cleared or edited for the next job, the saved job's file list changes too and it runs on the wrong files. Each saved job should keep its own fixed set of sources.

Right now the code assigns the form-level fileDirList straight to objFiles.fileDirList, and fileEncryList straight to objEncryp.EncryList. That copies a reference, not the contents. The job object and the form then point at the same list. Any later Clear or Add on the form's list, such as resetting the form or adding files for another job, silently rewrites the sources of a job that is already saved. The fix is to give each job its own snapshot by building a new List<string> from the current contents.

I will not clear the form lists any other way, and I will not change the job classes. The copy at the point of assignment is the smallest change and covers every later change to the form's list. The strings themselves can't change, so a shallow copy is enough. I should still check whether other assignments in the project share these lists the same way. A test should save a job, then clear or add to the form's list, and confirm the job's list still holds the original entries.